The department page lists and saves departments for whatever company id appears in its address, so a member who opens another member's link sees that company's departments and adds to them. Each member should only ever see and change their own company's departments.

Right now binderdatagrid builds its select from Request.QueryString["id"], and the insert puts the same query-string value into @d_id. The page never checks that id against the signed-in member, so the list follows the URL instead of the user. I could compare the query id with the session and reject a mismatch. It is simpler to stop reading the query id for data and key both the select and the insert on Session["userid"]. Links that still carry id= keep loading, and the id just no longer decides the data.

Session can be empty when it expires while the forms login is still valid. So in Page_Load I refill Session["userid"] through OrganizationOperations.userLogin when Request.IsAuthenticated, and otherwise redirect to error.aspx. The edit and delete handlers probably key on row ids, and they still need a look. The test registers a second member, opens the first member's part URL and asserts that "财务部" is not there. Saving and listing for the owner must keep working as before.